The navigation properties on the property asset association entity in the DG.XrmContext namespace still point at the customer asset, team and functional location classes in DG.XrmContext. Those classes now live in other namespaces across the solution, so these references no longer match the real entity types. Each lookup should return the class that actually represents that entity, so the early-bound model builds and stays consistent.

Today the three N:1 properties on this entity are typed as DG.XrmContext classes. msdyn_msdyn_customerasset_msdyn_propertyassetassociation_customerasset returns DG.XrmContext.msdyn_customerasset, team_msdyn_propertyassetassociation returns DG.XrmContext.Team, and ts_msdyn_functionallocation_msdyn_ppa returns DG.XrmContext.msdyn_FunctionalLocation. Other parts of the solution are moving in step. The customer asset class is declared in DRASALOR.Plugins.Workspace, and the functional location class is declared in DRASALOR.Plugins.Entities. Both of those now take their state, status and shared types from DG.XrmContext. The DG.XrmContext copies of these entity classes are therefore probably not the ones in use. I want each property to name the owning class directly: DRASALOR.Plugins.Workspace.msdyn_customerasset, DG.Tsis.XrmContext.Team and DRASALOR.Plugins.Entities.msdyn_FunctionalLocation.

I am only changing the declared return types. The AttributeLogicalName and RelationshipSchemaName attributes stay the same, and the comment about matching schema-name case stays true. The get and set bodies still need a look, because any generic type argument passed to GetRelatedEntity or SetRelatedEntity has to match the new return type. The customer asset file is a warning here: its Account lookup is declared as DRASALOR.Plugins.Account while its getter still asks for DRASALOR.Plugins.Workspace.Account. A test should retrieve each related entity through these properties and check that it comes back as the expected class with the right logical name, and that assigning it sets the matching lookup attribute.